In the unit editor, when a job slot is cleared back to NONE, either directly or because a lower-tier job changed and the higher-tier selection is no longer a valid upgrade, the slot's stored selection index keeps its old value. The editor should treat a cleared slot as having no selection at all, so stale indices don't cause wrong or inconsistent job state.

The editor tracks each job slot twice: `jobs[i]` holds the fjob value and `jobIndex[i]` holds a per-slot index. When a slot is reset to `fjob.NONE`, only `jobs` changes. That happens in the else branch that clears `jobs[ji]` before `RefreshJobs()` and returns. It also happens in the cascade further down, where `jobs[1]` is cleared when `JobContained(upgrade1, jobs[1])` fails, `jobs[2]` is cleared when `jobs[1]` is NONE, and `jobs[2]` is cleared when it isn't in `upgrade2`. Each time, `jobIndex` keeps pointing at the old choice, so the two arrays disagree.

The fix is to set `jobIndex` to -1 at every point where the matching `jobs` entry becomes NONE, so "no selection" means the same thing in both arrays. I'm probably right that -1 is the sentinel for no selection, but I still need to check that the code reading `jobIndex`, likely the UI or `RefreshJobs`, handles -1 without indexing an array with it. A test should change slot 1 to a job whose upgrade list doesn't contain the current slot-2 job. It should then assert that slots 1 and 2 read NONE with index -1 as the cascade requires, and that the early-return path leaves the cleared slot at -1.